The static field in the Positions class that holds the name of the car finishing fourth is misspelled as "fourthpositon". Its siblings are spelled correctly (firstposition, thirdposition, fifthposition and so on). The typo keeps spreading into every script that reads race results: the results screens, the level-specific win/lose checks, and the live position display. This makes the code harder to search and easy to get wrong when someone types the correct spelling. The field should be spelled "fourthposition" everywhere, and race behaviour should stay the same.

Positions declares a set of public static strings, one per finishing slot. During a race it writes "PLAYER" or an enemy car name such as "SUBARU", "DODGE", "AUDI", "PORSCHE" or "INFINITY" into the fourth one, based on which car sits in carsPosition[3]. This results script reads that field in several places. It fills fourthpositionLabel for levels with six, five and four cars. It stores it under "LASTCAR3". On level 4 it compares it to "PLAYER" to decide the player has lost, and in that branch cash is set to 0. Every read uses the misspelled name, so the code works, but it stands out against the other five fields.

The fix is a plain rename of the field itself, not a correctly spelled alias or property that forwards to the old name. Keeping both names would leave two ways to reach the same value and would not stop the typo from spreading. Because the field is a public static referenced by name, the rename has to land in every file at the same time or the project won't compile. That covers the declaration and assignments in Positions, the Display script's fourth.text, and another results script that checks it on level 6 and writes "LASTCAR3". I still need to search the whole project for any remaining "fourthpositon", including editor or UnityScript files.

Nothing stored changes. The PlayerPrefs keys such as "LASTCAR3" keep their names, so saved data is unaffected. For testing, the project should compile with no references to the old name. A race where the player finishes fourth should still show "You Lost" on level 4 and set cash to 0. The fourth label should still show the right car name.